The sample program walks through the document server's features step by step, but it says nothing about form overlays or rubber stamps. A user reading it cannot learn how to list a data source's overlays by name, produce a text overlay for a page, list the rubber stamps, or download a stamp's file. The sample should show all of this between the annotations step and the job queues step.

At present the sample program moves straight from deleting annotation "A1" and printing the annotation group permissions to submitting a full-text job. Form overlays and rubber stamps come back from the client as XML strings. So the sample has to deserialize them with SerializerHelper.FromXml, the same way other calls in the program handle XML. I'll get the overlays with GetFormOverlaysByName("DOCS", "INVOICE") and build an AxServicesFormOverlay on firstPage. Then I'll print the path that GenerateTextFormOverlayXml returns. For stamps, I'll call GetRubberStampList("DOCS", 1) and fetch the first stamp's file through GetRubberStampItem, passing a default AxImageStreamData. I'll print the stamp names and the Size of the result.

This is the download-in-chunks API, but the sample only reads the first result, so the comment shouldn't claim more. If the list is empty, stamps[0] throws. That's acceptable for a demo against a known "DOCS" setup, though I should check it. The test should pin down several things. It should check the overlay types Image and Text and the decoded text overlay content. It should check the stamp names PAID and CHECKED. With MaxByte 4, it should check that the first chunk is "CHEC", that IsContinue is set, and that the next StartByte is 4. It should also check that the list for the second argument 2 is empty.